When a Geometry element has no ID child, or an IdAndProtect element has no Created child, the XML normalisation hangs forever at the end of the input. Malformed or truncated files should instead be copied through to the end without hanging.

Inside the Geometry branch, the loop copies nodes with WriteShallowNode and calls reader.Read() until IsStartElement("ID") is true. The existing comment already admits that if ID never appears the loop keeps running at the end of the file. Once the reader is at EOF, IsStartElement keeps returning false and Read keeps doing nothing, so the loop never exits. The IdAndProtect branch has the same pattern while waiting for Created. I add a reader.EOF check to both loop conditions. I also guard each ReplaceStringByZero call with !reader.EOF, because there is no ID or Created element left to zero at that point. I leave the messages and tag names as they are, and I update the comment to say the loop stops at the end of the file.

I prefer stopping cleanly over throwing. The goal is to copy whatever remains, and for a well-formed file nothing changes. In the IdAndProtect branch, the reader.Read() that follows and the IsStartElement("Modified") check still run at EOF. I expect Read to return false there and the check to fail, but that path and what the outer loop does afterwards still need a look. Tests should feed a Geometry without ID and an IdAndProtect without Created. Each should finish and write out the copied nodes. A normal file should still have ID and Created replaced by zero.